When the destination repository's first-revision lookup returns an error message instead of a revision ID, which happens in non-English environments, the repository-relationship check treats that text as a real revision. It should recognise that failure and report the repositories as unrelated. Identity lookups should also tolerate non-zero command results instead of failing.

Right now the relationship check only bails out when GetFirstRevisionId for the destination returns null, which covers an empty repository. If the underlying command prints a localized error instead, say "abort: ..." in another language, that string comes back as if it were a revision ID. It then gets compared with the source's first revision, and the result is wrong or confusing. There already seems to be a collection, AbortInDifferentLanguages, of lowercase abort markers. So I extend the guard: return false when the lowercased destination result contains any of those markers. Matching on the text is crude. But there is no cleaner signal at this call site, and the collection keeps the language list in one place. I should probably check whether the source revision needs the same guard.

Separately, the identity lookup calls Run with only args and either null or repository. I pass a predicate r => true so any result is accepted, and the caller gets the output back rather than Run rejecting it. That applies on both the SSH branch and the local branch. I still need to confirm how the Run overload interprets that third argument. A test should feed a localized abort string as the destination's first revision and expect false. A second test should confirm that a normal revision ID still proceeds to the comparison.